The generated protocol message classes for activity data expose their fields only as ActivityState, ActivityLevel, ActivityExper, ActivityMyExper, ActivityGetReward and ActivityMyGetReward. Other game code reads and writes these values under different names, such as the integral, level, value, own count and reward figures of an "active" system, so it does not compile against these classes. The classes should also answer to those names, with each name reading and writing the same underlying field. Existing callers of the current property names must keep working unchanged.

Each message class holds private backing fields such as activityState_ and activityLevel_. It exposes a getter property for each, a setter that goes through a Set method like SetActivityState, and a Has flag. Code elsewhere expects other names for the same data. In this class those names are ActiveIntegral for the state, ActiveLevel, ActiveValue for the experience, MyActiveCount for the player's own experience, and ActivityReward and MyActivityReward for the two reward fields. The sibling message class also needs ActiveInfo for Info and ActiveLv for ActivityLevel.

I don't want to rename the generated properties. That would break every current caller, and regenerating the message code would undo the rename. Copying the logic into new properties would be just as bad, because the Has flags would no longer be set. Instead I'll add thin alias properties. Each getter returns the existing property and each setter assigns to it, so every write still goes through the SetX methods and keeps the hasX flag consistent. I'll put each alias next to the property it wraps so the pairing is clear.

One edge case is a name clash. ActivityReward is close to ActivityGetReward, and in the other class the alias ActiveInfo has the same name as its type ActiveInfo. C# allows a property named like its type, but I should check that no existing member already uses any of these names. Further files probably need matching aliases, and I still need to look at them. A test should set a value through each alias and check three things: the original property reads it back, the matching Has flag becomes true, and the reverse direction works too.